The "delete vertices" editor tool in ETDeleteVerices never refreshes whether it is enabled when an edit session starts or stops. It can stay greyed out or stay active wrongly until something else touches it. It should re-check the edit layer at the start and at the end of editing.

Right now PopulateHasStorageToolEnabled and PopulateNeedsEditingToolEnabled each set toolEnabled from LayerUtilities.IsValidEditLayer(StringTable.GetString(4483)) inside a Try. Nothing wires either of them to an event, so toolEnabled only changes if something else calls them. The class holds m_pEditorEvents. The obvious fix is VB's declarative Handles clause: attach the first method to m_pEditorEvents.OnStartEditing and the second to OnStopEditing. The same pattern is going into the sibling editor commands, so using it here keeps them consistent. Adding manual AddHandler calls would also work, but then I'd have to manage when the handlers are attached and removed.

Handles only compiles if m_pEditorEvents is declared WithEvents and exposes those events. I still need to check that declaration and where the field is assigned, because until it is set no events fire. A test should start an edit session and then stop it. After each step, toolEnabled should match the layer check.